The job list screens lose their per-user layout whenever the application restarts. The processing, error, hold and complete job lists all return to their default column widths, frozen-column counts, column and button configuration, and overall pane arrangement. None of that is persisted with the rest of the user settings today. Users who rearrange the job list panes or resize grid columns want those choices to survive a restart, the same way window sizes already do. When nothing has been saved yet, the views should fall back to sensible defaults.

The settings class already exposes window geometry through typed properties. WorkFolderSelectionWindowWidth is one: a double read and written through the indexer, with a DefaultValue attribute supplying the initial value. There is nothing equivalent for the job list views. Whatever state those views hold lives only in memory and is lost on exit. What's missing is persisted storage, not behaviour in the views themselves, so the fix starts in this settings class.

I'll follow the existing pattern rather than invent a new mechanism. Each persisted value gets a property that casts this["Name"] to the declared type, plus a DefaultValue attribute. One option would be a single serialized blob holding the whole job-list layout. That would make every consumer parse and version it, and it wouldn't match how the rest of the class works. Separate properties keep each value independently defaulted and readable.

For each list kind (processing, error, error-complete, complete, hold) I need a few things. There is a string list setting and a string button setting, both defaulting to empty. A List<double> holds column widths and defaults to null, which means "nothing saved yet". An int frozen column count defaults to 2. The hold-error-complete variant seems to need only list and button strings. The existing naming spells "Columun" in the frozen column properties. It's unclear why, but I'll keep that spelling consistently in the new keys, because other code probably binds to those names. The processing column width key is ProcessJobColumnWidth, while its siblings use ProcessingJob…. I'll match whatever the consuming code expects. Using List<double> means the file needs System.Collections.Generic imported.

The pane arrangement needs a layout selector, JobListLayout, defaulting to "horizontal". It also needs the star-style proportions for each layout's rows and columns. Layouts 1, 3, 4 and 5 have two columns and two rows. Layout 2 has three rows and layout 6 has two rows. All of them default to 1d, so the panes share space equally until the user drags a splitter. The defaults must be written as double literals, because the getter casts straight to double and an int default would fail that cast.

The main edge case is the null default on the column-width lists. Consumers have to treat null, and probably a list whose length doesn't match the current column count, as "use built-in widths" rather than indexing into it. The empty-string defaults on list and button settings carry the same meaning and need the same handling. I also need to check that the underlying settings store can round-trip a List<double>. If it can't, the views will silently lose widths.

The views and view models that own the job lists still need wiring: read these properties on load and write them back on splitter or column changes. That work happens outside this class. The enum GetString helper becoming an extension method is a separate convenience used elsewhere. Tests should pin down each default on a fresh settings instance: empty strings, nulls, 2, "horizontal", and 1.0. They should round-trip a List<double> and a changed layout ratio through save and reload. They should also confirm that a view with a null width list falls back to its default column widths.